On a maze field, minimizing the mini-map and showing it again adds another arrow animation to each door every time. The arrows stack under the door's entry, and the map manager's list of sprite animations keeps growing. Reopening the mini-map should leave exactly one arrow per door and register that arrow only once.

The mini-map rebuilds its door markers each time Btn_Windows brings it back after Btn_Minimize. On a field whose CurrentGround.byMazeKind is non-zero, any door whose DoorImg.ImgKind selects an arrow gets a UISpriteAnimation2 on its "Door_N" child. That component is probably also added to MapManage.UISpriteAni2. Nothing seems to check for an arrow left over from the last showing, so each reopen likely adds a fresh component and a fresh list entry. I still need to look at the mini-map refresh path to confirm where the add happens. The fix should reuse or replace the arrow that is already there, not keep appending. It also has to keep the list in step with the children.

The field the test enters, Enter(2, 30, 150), is not a maze, and its door has no arrow kind. So the test sets byMazeKind = 1 and DoorArray[1].DoorImg.ImgKind = 1 in memory. It then records the UISpriteAni2 count and cycles minimize and restore twice. After that it counts "Door_1" children that carry a UISpriteAnimation2. It asserts exactly one such arrow, and that the count rose by exactly one over the recorded value.